The tutorial job test is flaky. After the player taps the Rise and Grind entrance and the phone explanation appears, the manager's call sometimes rings before the quest-completed box shows, and the assertion fails. The test should pass reliably in both orders.

Right now the test taps the entrance button and checks that the phone explanation text is on screen. It then checks that the saved step is ExplainPhone and expects QuestCompletedNotify to be on screen straight away. The manager's call, a TextMessage window, comes due once the quest's goal is reached. Its poll keeps real time rather than game time, so depending on timing it can land before the completion box. When that happens the screen shows the message window and the assertion fails.

I don't want to force the timing or block the poll from inside the test. The right fix is to let the test accept the legitimate order. If the TextMessage window is present, I tap the PhoneHud smartPhoneBtn, which puts the call aside, and then assert the completion box as before. When the call hasn't rung, nothing changes. The test should still pin down that the box ends up visible either way.